Each layout decides whether its filter and master expanders look expanded by checking the row or column size against a minimum header size that is fixed on the shared base class. A layout cannot use a different minimum. It should compare against the minimum that applies to that layout, so the expanders match what is actually collapsed.

Today FilterResized sets FilterExpander.IsExpanded to true whenever FilterRow.Height.Value differs from DisplayDataLayoutBase.MinHeaderSize. SlaveResized does the same for MasterExpander using MasterColumn.Width.Value. The same two comparisons appear in another layout class too. Because the value is always qualified with the base class name, a layout that collapses its header to some other size would keep its expander showing as expanded. The comparison is an exact equality on doubles, so any difference counts, even a small one.

I plan to refer to MinHeaderSize without the class prefix in both layouts. Normal member lookup then picks up whatever value the layout itself exposes or inherits, and I avoid copying per-layout constants into each method. I still need to check the places that set the row or column to the minimum size, probably the expander collapse handlers and the other changed files. They must use the same value, or the equality check drifts out of sync. A test should resize the filter row and the master column to exactly the layout's minimum and confirm the expander collapses, then to any other size and confirm it expands.